When a door or window is destroyed, its tile should lose its wall material so the opening counts as a gap. Today each kind does this separately. Flat objects lying on the floor should not count in the check against other objects, and taking damage should not trigger the generic hit sound here.

Right now Door and Window each override DestroyMe with nearly the same code: return if already destroyed, look up the TileData at tr.position, and clear wallMaterial when it matches "Door" or "Window". I want this behaviour in one place, so I'm moving it into ObjectReal's destroy path, after SpillChest and before DestroyLightReal. It only fires when objectName is "Door" or "Window" and the tile's wallMaterial equals that name, so other objects leave tiles alone. The overrides checked `destroyed` themselves, so I still need to confirm that the base method exits early for an object that is already destroyed. A test should break a door and a window and check that the tile's wallMaterial becomes empty, while other object types leave it unchanged.

I'm also dropping the "ObjectHit" sound from the damage code for any positive damageAmount. Whether another place plays it instead still needs a look. In the coroutine that loops over gc.objectRealList, I'm replacing the name check for "Helper" with a check for OnFloor. Helpers are probably already caught by notRealObject, but I need to confirm that.